Two parameter names in the MibeRex client interface are awkward. `deliveryModemode` in `CheckDeliveryCoverageAsync` looks like a typo, and `reference` in `ApplyRewards` is singular although it holds a list. These names show up in IntelliSense and in named-argument calls, so they should read cleanly.

The interface declares `CheckDeliveryCoverageAsync` with a `DeliveryMode` parameter named `deliveryModemode`. It looks like a half-finished rename, and it sits next to a well-named `timeMode`. `ApplyRewards` takes a `List<string>` called `reference`, which suggests a single value. Neither name changes behaviour, but both are public surface. I will rename them to `mode` and `references`. I keep `mode` short rather than `deliveryMode` because the summary comment already speaks of "delivery mode and time mode", and the type makes the meaning clear.

In C#, renaming an interface parameter doesn't break implementers. Their own parameter names stay valid, though they probably should be updated to match for consistency, and that still needs a look. The risk is callers that pass these arguments by name, such as `deliveryModemode:` or `reference:`. Those will stop compiling, so I need to search the solution for them. No runtime test is needed. A successful build of the solution, including any named-argument call sites, is what confirms the change.